When a player who is logged in through Facebook opens the friends ranking a second time, the rows may not show the friends' latest winnings from the server's second answer. Today the only test for this checks the parsed model values, and it does so inside the global rankings test. It never checks what the ranking window actually displays. We need coverage that opens the friends ranking, closes it, reopens it with new winnings, and confirms that the coin text on each row matches the latest answer. Any fix that makes this pass must stay in place.

The global rankings test currently does two jobs. It checks that get_rankings is sent only once when the window is shown again. After that, it feeds get_friends_total_winnings and asserts that PlayerGamestateModel.PlayerSocialModel.Winnings becomes 500 and that the injected friend 88 gets 700. That second part only checks parsing into models. It never builds the friends ranking window, so a stale view on reopen would pass unnoticed. I want to split it out. The global test keeps its download-once check under a name that says only that. The friends ranking behaviour gets its own test that looks at the rendered rows.

For a realistic setup, the player needs a real playing friend, not a dictionary entry pushed into PlayingFriends by hand. That means logging in through Facebook. TableTests.LoggedIn is hard-wired to LogInAsGuest, so it needs an optional delegate for an alternative login. The rest of the helper stays the same: load_config, game_state_load, and the lobby. The login here clicks FacebookLoginButton and runs until PlayingFriends holds one friend. It is backed by a WebSite stub that answers the facebook user_uid URL with the session Login JSON and the allfriends datafeed with a single friend, Ann, id 88. Reusing Login means the constant in the session tests has to go from private const to internal. Because Soomla keeps profile state, the test should log out of Facebook at the end so later tests are not affected.

Building the window by hand is the heavy part. FriendsRankingWindow needs a row prefab. I will create it through TableTests.Prefab and wire up every field of FriendRankingPositionView that its SetData touches: avatar, avatar button, name, coins, online indicator, position controller with text and image, and the panel background with its two sprites. That goes in a small FriendRow helper so the test body stays readable. The window also needs an indicator, a ScrollRect with content, and a PlayerPanelController holding top and bottom black panels, each containing a copy of the row. The window is bound in the injection binder, and a Button carrying ShowFriendsRankingsButton opens it. The Android back controller is added so TableTests.Back can close it.

One production problem shows up in the player panel. It looks up the row view in each black panel with GetComponentInChildren<FriendRankingPositionView>(), and without includeInactive that skips inactive children. If a black panel's row is inactive when the data arrives, the lookup probably returns null and SetData fails. Passing true lets the row be found whether or not it is active. That is the narrow fix. Forcing the panels active before the lookup would also work, but it would change visibility behaviour that the panel controls elsewhere.

The test loops over two answers, 300 and 400. Each pass clicks the button, checks that the window is on top of the WindowManagerModel stack, and feeds highscores with 500 for user 77 and the loop value for 88. It then reads the Coins text of every FriendRankingPositionView under scroll.content and expects "5K" followed by winnings/100 + "K". After that it goes back and asserts the window stack is empty. Running the loop twice is the point. The first pass proves rendering works. The second proves the reopened window rebuilds its rows from the new answer instead of keeping old rows or adding to them, because the exact two-element sequence would catch duplicates as well as stale values.

Edge cases I am relying on are the ordering of the player (77) before the friend (88) in the rendered list, and the "K" formatting of the coin values. I am pinning both to the exact expected sequence and not inferring them elsewhere.